Some workspace changes do not show up where they should. Editing a formula leaves analyses built on the old values, because the set of columns looks the same. A change that alters the table's shape leaves the datasheet refreshing rows in place instead of showing the new layout. Changing the interface or chart look does not redraw the selected card's thumbnail. A change that may resize cards still waits for the settle delay. All of these should update at once and completely, so that what the user sees matches the data and settings.

Today `OnDataChanged(bool deliberate)` decides whether analyses are out of date only from `_columns.Advance(_dataset.ColumnsHashKey)`. A formula edit keeps the same column identities, so that check says nothing changed and `RebuildPanelsFromCards` is skipped, even though every value the formula feeds has moved. For the datasheet, the method only calls `Refresh()` on the selected `DatasheetView`. That updates cells in place but cannot handle a table whose rows or columns have been restructured.

I plan to add two optional flags to `OnDataChanged`, both defaulting to false, and to make `deliberate` default to false as well. Existing callers then keep their behaviour, and only the sites that know more need to say so. `formulasChanged` is OR-ed into the content test, so a formula edit rebuilds panels just as a column change does. `rebuildGrid` looks up the grid item through `GridItem()` and calls `Load(_dataset)` on its `DatasheetView`, and in that case the selected datasheet's `Refresh()` is skipped so the grid is not refreshed again straight after a reload. One edge case needs a check. If the selected datasheet were ever a different view from the grid item, it would also miss its refresh under `rebuildGrid`. That is probably fine if there is only one datasheet.

`ScheduleThumbnailRefresh` gains `interfaceChanged`, `chartChanged` and `growthSafe`. It translates them into the two knobs it already has: an interface or chart-look change sets `includeSelected`, because the card on screen changes too, and a change that is not growth-safe sets `deliberate`, so it refreshes at once instead of after the settle. Mapping the flags onto the existing parameters keeps the scheduling logic itself unchanged. The call sites for settings, chart style and formula edits elsewhere still need to pass the new arguments. I will also check that nothing else still uses the `_toolbarInspectorPanel` declaration before I drop it from this spot.

Tests should cover four cases. A formula edit with unchanged column keys still rebuilds panels. A call with `rebuildGrid` reloads the grid exactly once and does not also refresh it. A chart-style change refreshes the selected card's thumbnail. A call with `growthSafe` false refreshes immediately rather than after the settle.